Code that works with the HR enums in FunzioniHR uses names the enums do not define. Examples are Richiesto, Inviato, Approvato and Rifiutato for request states, Nessuno or None for "no approval", and Giustificativi for absences. Those callers do not compile. The existing names must keep working, and the stored numeric values must not change.

The request-state enum has only InAttesa, Rilasciata, NonApprovata and Approvata. The approval enum has [No] = 0, Approva = 1 and SecondaApprovazione = 2. The category enum ends with Altro, Straordinari and Assenze. Other code probably refers to these meanings by different words, much as other call sites move between Nessuno and None or between Disattiva and NonAttivare. Renaming members would break every current caller and any text saved from them. Converting all callers is a bigger job and still needs a look. So I add aliases at the end of each enum, each tied to an existing member: Inviato and Rilasciato both map to Rilasciata. VB's colon separator lets the state aliases sit on one line.

Because every alias has an explicit value and comes after the existing members, no auto-numbered member shifts. One edge case matters: when two names share a value, ToString may return either name. Any code that saves or compares enum names as text probably needs checking. A test should pin down that each alias equals its target's underlying value and that the original members keep their numbers. It should also check that Enum.Parse accepts the new names.